In the maintenance tests, the SQL string that builds the table, its index and its rows is called `Rows`. The `FileDb` helper also has a `Rows(...)` method that runs a query and formats its results. Seeing `new FileDb(Rows)` next to `db.Rows("SELECT ...")` is confusing. The constant should get a name that says what it is, the setup script, with no change to test behaviour.

The constant in MaintenanceTests holds the fixture script. It creates table t with index tb, inserts 1000 rows with b = i % 50, then deletes every id above 100. Both tests pass it to `new FileDb(...)`. The same tests also call `db.Rows(...)` to read back results, such as "100|2" and the dravonix_stat rows. One name therefore means two different things in the same method: the script that builds the data and the query helper. The fix is to rename the constant. I am calling it `Setup` because ConstraintTests is getting the same rename for its `Items` constant. That keeps fixture scripts named the same way across test classes. Other test files are getting clarity renames at the same time, such as `Server` becoming `ConnectionStringOf` and the `work.orionproj` literal being replaced.

The rename is private to the class. Only the two `FileDb` constructions use the constant, so those are the only references to update. The SQL text stays exactly as it is, and so do the assertions. No new test is needed. The existing theory and fact should still pass with the same expected strings, which shows that nothing except the name has changed.